Several private firewall-adapter helpers carry "ViaPowerShell" in their names, yet the remove-by-name path already resolves names for netsh mutation. The misleading names make logs, comments and code review harder to follow. The helpers should be named after the backends they actually use.

In this partial WindowsFirewallAdapter file, UpsertRuleViaPowerShell and RemoveOurRulesForAppViaPowerShell are named for PowerShell. Their siblings have the same problem. RemoveRulesByNameViaPowerShell starts with TryResolveRuleNamesForNetshMutation, and the set-enabled comment claims the log level follows the PowerShell outcome. I am not changing any behaviour, only making the names honest. The upsert helper becomes UpsertRuleViaNetsh. The per-app removal becomes RemoveOurRulesForAppViaComAndNetsh, since it probably lists rules through COM before deleting them with netsh; I still need to check its body to confirm that. The name-based removal becomes RemoveRulesByNameInStages. The set-enabled helper becomes SetRulesEnabledByNameViaNetsh.

Every call site in the other partial files has to follow: both upsert call sites, the remove-app path, remove-names, and set-enabled. In set-enabled I also rename the local ps to result and fix the comment so it refers to netsh. Signatures and tuple shapes stay identical. Existing tests should still pass unchanged, and any test that refers to the old names needs updating.